The cleaner misses quad faces that collapse to two points when their corners form two matching pairs, such as "f 1 2 1 2". Those should be commented out and counted as deleted, like the three-same-corner case. A face line with repeated spaces, such as "f 1  2 3", should pass through unchanged and not be misread or break the run.

Today a trimmed line starting with "f" is split on single spaces. If it yields five tokens, it is treated as a quad, and the first index of each corner is parsed. The quad is commented out only when Are3Same holds. So 1 2 1 2, where two points alternate, survives as a degenerate face. Repeated spaces are also a problem. The comment claims such faces get a different count and are left alone, but "f 1  2 3" splits into exactly five tokens, one of them empty. It enters the quad branch, and int.Parse on that empty token probably throws.

I'm keeping Are3Same and adding the three ways four corners can form two pairs: 0–1 with 2–3, 0–2 with 1–3, and 0–3 with 1–2. Counting distinct indices with a set would also work, but explicit comparisons sit naturally next to the existing check. For spacing, I'm skipping any face line that contains a double space rather than reworking the split, and I'm correcting the comment to match. The CleansMesh test should pin both down: "f 1 2 1 2" becomes "#f 1 2 1 2", "f 1  2 3" stays unchanged, and the summary reads "deleted 3 lines, reduced 1 lines".